The end-to-end invoice test checks that the emailed message carries the authorised XML and the RIDE PDF. It does not check what a user gets when they download the authorised XML of the same invoice from the site. That download path can break without any test noticing. The test should confirm that the downloaded content contains the invoice's authorised XML.

The test helper already sends the invoice mail through EnvioCorreoClass.EnviarCorreoAsync, and the test then inspects the .eml for the base64 XML and PDF attachments. DescargarXMLAsync writes to the current HTTP response, so exercising it needs a real HttpContext whose output I can capture. I plan to build one from a SimpleWorkerRequest over a StringWriter, set HttpContext.Current, assert that the call returns true, flush the response, and return the captured text. That mirrors how a browser would see the download. Stubbing the response object is the other route, but it would skip the real writing code.

The mail code in the class also assigns HttpContext.Current when rendering templates, and the companion change there now restores the previous context. That restore probably matters so my context isn't overwritten between calls. The test should pin that the downloaded text contains the literal XML `<factura id="comprobante"/>`, so the raw document is checked, not a base64 form.